Several factory methods and a calendar view-model method have names that don't match what they return or do. Examples are OldLessonBuilderFromScheduler, which hands back a reschedule-time applier, and SetLessonListAndSetSchedular, which misspells "scheduler". These misleading names make the code harder to read and search. The names should describe what is actually produced, and all callers should keep working.

In the calendar view model, the reschedule applier field is filled from Factory.OldLessonBuilderFromScheduler(). That factory method returns an IRescheduleTimeApplyer built as a RescheduleTimeApplyer, and the factory even carries a doc comment apologising for the mismatch. The public SetLessonListAndSetSchedular loads the lesson list and then builds the appointments. It is called after a drag-reschedule on both the accepted and rejected paths, from the diary page's OnAppearing, and from a lesson test. I'm renaming the factory method to RescheduleTimeApplyer and fixing the spelling to SetLessonListAndSetScheduler. I prefer this to adding better-named aliases, because aliases would leave the misleading names around.

The same cleanup covers the factory's other mismatches: AverageLessonCountFinder, StudentSmsSender, MessageGenerator, SmsReminderSender, LessonEndDatetimeFetcher, and the PermissionChecker call. Each caller has to move with its method, and since these are compile-time references the build will catch any I miss. Behaviour doesn't change. SetLessonListAndSetScheduler still loads the list before creating the appointments. The existing diary test only needs the new method name, and it should still show the booked lessons in the schedule's data source.